The one-window-at-a-time rule in GameWindowInterface breaks down in several ways. Opening a window only hides the one before it, so that window stays on the open list and the mask can stay up after a chain of opens such as daily, garage, then help. Closing a window that is not the current one still resets the current window. Closing the current window reopens the previous one and passes it the caller's open callback. The wanted behaviour: opening replaces the current window with a real close, and closing a window only hands "current" back to the window before it, and only when it is the current one. The callback belongs to the window being closed.

Today the static OpenWindow, when the target differs from LastWindow, calls the instance CloseWindow on the current window. That hides the window but skips the static path, so RemoveList is never run for it and its own lastWindow link is left alone. The static CloseWindow always calls ChangeLastWindow with the closed window's lastWindow. So closing a window that is not current, such as DailyBonus while Setting is up, overwrites nowWindow. It then reopens the previous window and hands it openEvent.

I will route the replacement through CloseLastWindow, so the outgoing window is closed the same way as any explicit close. It leaves the list, and probably the mask follows. I am not patching the instance call with an extra RemoveList, because that would duplicate the close logic. In the static CloseWindow I only move LastWindow back when the closed window is the current one. I drop the reopen entirely and store openEvent on the closed window itself. I fetch the target with GetSingle only after the close, and I set its lastWindow from LastWindow as it stands then. I set it even when the same window is opened twice. In that case the window records its own name, and a later close leaves that name as current.

Tests should check several things. After Shop, Shop again and then Setting, Shop is hidden and nowWindow is Setting. Closing DailyBonus leaves nowWindow unchanged. Closing Setting leaves both windows inactive and nowWindow at Shop. Then CloseLastWindow returns true once and false after that. Opening daily, garage and help in a row leaves daily inactive and the mask off. Any callers that relied on CloseWindow reopening the previous window still need a look.